Several getters in MatchLogic put a result into a local variable and then return that variable right away. One example is GetAppliedEffectFromEntityByID. The extra locals add noise, some of the names are misleading (saveAppliedStatus), and there are stray blank lines. Simplify these methods to return the expression directly, with no change in behaviour.

In GetAppliedEffectFromEntityByID and GetActiveEffectFromEntityByID, the code looks up the entity by ID. It then runs Find over either GetAllAppliedStatusEffects or GetStatusEffectsOriginatingFromEntity(stateInformation, false, true, false) and stores the match in saveAppliedStatus, only to return it. The local is never used for anything else. Its name suggests it is being saved or cached, which it is not. I'll return the Find result directly. Find's behaviour stays exactly the same, including returning null when no effect matches.

The same pattern shows up in other MatchLogic files: the JSON copy methods, the energy requirement builder, the card filter comparisons, and the VFX identifier getter. I'm folding those in the same way so the codebase stays consistent. No signatures or call order change, so evaluation order and side effects are preserved. Existing tests should pass as they are. If a test is worth adding, it should check that a missing effectID still yields null.